The character-movement code in ScenarioSelectController carries redundant Vector2 casts on values that are already Vector2. They add noise and analyzer warnings to the walking tween logic. The casts should go, and movement between cells should behave exactly as it does today.

In MoveCharaceter, charaRect.anchoredPosition is cast to Vector2 even though RectTransform.anchoredPosition is already a Vector2. cellPos, formed by adding pos to cellRect.anchoredPosition, is a Vector2 too, yet it is cast again when passed to DOAnchorPos. Neither cast changes the value. They only make the reader wonder whether a Vector3 is involved, and analyzers flag them. I'm dropping both casts and leaving everything else alone: the distance-over-1000 timing, the zero duration when playWalkAnimation is false, Ease.Linear, and the "run" animation on start.

I'm not switching to explicit type declarations or restructuring the tween. The only goal is removing the noise, and var already infers Vector2. There are no edge cases because the types are identical, so overload resolution for DOAnchorPos stays the same. A check would confirm the character still reaches cellRect position plus pos, snaps when the walk animation is off, and takes distance/1000 seconds otherwise.